When a Cytenia document, reseller file or options file is loaded, the type named inside the stored data decides what the serializer builds. Only afterwards does a cast catch a mismatch, so a damaged or wrong file can cause objects of unrelated types to be created first. Each load site knows which type it expects. Data that names a different type should be refused before anything is constructed.

Today each reader, such as the ones for MailMergeContext, ValueContexts, VariableValues, VariableDefinitions and Header, first checks the tag against the matching Tags value. It then calls serializer.Deserialize(source) and casts the result. The tag only says which section comes next. It does not limit what the payload contains. The serializer reads whatever type name is stored and instantiates it, and only the cast afterwards notices a mismatch. The options loader's own comment describes exactly this. A tighter cast or a type check after the call would still come too late, because construction has already happened by then. The expected type has to reach the serializer, so I pass typeof(MailMergeContext) and the other expected types into Deserialize and let it refuse a mismatching root before creating anything.

The other call sites need the same treatment. That means the Reseller loader, the generic options loader with typeof(T), where the exception is still caught by the surrounding handler, and probably further callers elsewhere, which I still need to look for. The casts stay in place because the method still returns object. One thing to check is how the serializer treats a stored type that derives from the expected one, since some of these collections might legitimately be stored as subclasses. Tests should show that a stream naming a different type throws without constructing it, and that correctly typed documents still load unchanged.